Filtering a compound column by a fractional value, such as 1.5 or 1.7, matches the wrong integer band. It matches 2 ≤ col < 3, which does not even contain the value typed. A fractional search should match the integer band that actually contains the entered number, for both positive and negative values.

Right now `nearInt` comes from `decimal.Round(result, 0, MidpointRounding.AwayFromZero)`. The filter then uses the band [nearInt, nearInt+1). Whenever rounding moves the value upward, the band no longer holds it. For 1.5 the band is [2,3). For 1.7 it is also [2,3). For -1.45 it rounds to -1 and gives [-1,0), which misses -1.45 too. Only values whose rounding happens to go down, such as 1.45 or -1.5, land in the right band. So the problem is rounding to the nearest integer where the band's lower edge is needed.

I'll use `decimal.Floor`. The floor is by definition the lower edge of the unit interval holding the value. I won't use `decimal.Truncate`: for negatives it moves toward zero, so -1.5 would give [-1,0), which is wrong again. Whole numbers such as 2 have the same floor as their rounded value, so they give the same band as before. `nearIntPlusOne` still works unchanged. The explanatory comment has to describe rounding down and use 1.7 as the example. Tests should pin 1.45 and 1.7 to [1,2), -1.5 and -1.45 to [-2,-1), and an integer input to its own band.